On the Cancelar Execução screen, pressing Anterior on a cancellation does not reliably bring up the one just before it. It can jump to an older record, such as the first. Users browsing cancellations need Anterior to step back to the immediately preceding one.

In dbExecucao_Exclusao, moveanterior runs "Select * from tb_execucao_exclusao where id < @id" with no ordering, fills a DataSet, and takes a row from it. Without an ORDER BY, SQL Server returns the qualifying rows in whatever order it likes, usually the lowest id first. So starting from the third cancellation, the screen probably shows the first one instead of the second. The smallest fix is to add "order by id desc" so the row the method reads is the nearest lower id. A TOP 1 or MAX(id) query would be tighter, but changing only the ordering leaves the method's row handling untouched. I still need to check that it reads the first row. If nothing comes before the current record, the result stays empty, as it does today.

For the test in Da2Tests, I insert three cancellations in the same exercise with the motives PRIMEIRA, SEGUNDA and TERCEIRA. I open FrmExecucao_Exclusao and call moveanterior with the max id. Then I assert that TxtMotivo shows "SEGUNDA". That check pins down "immediately previous" rather than "any lower id".